The scene logic's coroutines have meaningless names like Logic000, asd, LoopWhileTrue and short generated class names. This makes it hard to tell which quiz step or control each loop drives. Give every loop a descriptive name that says what it does, with behaviour unchanged.

In this file, Logic000 is the coroutine that takes over once the earlier step raises test to 4. Its doc comment says it never advances test, so while object 52 is in use at step 4 it deactivates the same objects on every frame. The comment in the previous step also names Logic000 as the one that only reacts to object 52. The generic name hides that this is the end of the quiz. I'm renaming it FinishQuizLoop to match the other question and answer loops getting the same treatment. I'm not restructuring or merging the loops, because the goal is readability with no behavioural change.

The rename has to reach the StartCoroutine call in the scene's start-up code and the cross-reference comment here. Otherwise the build breaks or the comment goes stale. The other renamed loops and enumerator classes (aw, ay and their ly/mf fields) change in the same pass. A test should confirm the scene still compiles and that the step-4 behaviour is identical, including the repeated per-frame deactivation.